When the distribution query returns rows, the grid does not show them, because it is bound straight to a forward-only reader that is then closed along with the connection. The grid should display the query results reliably once the form has loaded.

Right now the code runs the query with ExecuteReader and, when sdr.HasRows is true, assigns the SqlDataReader itself to gridControl1.DataSource. Right after that it calls sdr.Close() and maConnexion.Close(). A data reader is forward-only and tied to an open connection. Once it is closed, the grid has nothing it can enumerate or revisit for sorting, scrolling or refreshing. So the rows are either lost or throw when the grid tries to read them.

The fix is to copy the results into memory before the reader closes. I fill a DataTable with dt.Load(sdr) inside the HasRows branch and bind the grid to that table. This needs a using for System.Data. The no-rows path stays as it is, and the existing comment says the source stays null there. A SqlDataAdapter would also work, but Load keeps the current reader flow and the close calls unchanged. A test should check that the grid's row count matches the query's rows after the connection is closed.